The daily reward misbehaves under some system cultures. The stored PlayDate is written and parsed with the current culture. On a device set to a locale such as Persian (fa-IR), a date saved in one culture may fail to parse or be read wrongly in another. Daily claims should then work the same whatever the culture.

Today MyMenu writes "PlayDate" with Convert.ToString(DateTime.Now), both on first run and in StartTimeCheck. It reads it back with DateTime.Parse, which also uses the current culture. A fa-IR culture formats dates with a non-Gregorian calendar. If the culture changes between saves, or the format is otherwise locale-specific, the parse throws or returns a wrong date, and ClaimValue then advances or stalls wrongly. The fix is to use the invariant culture on every write and every read of PlayDate, so the stored string is stable. Settings already saved on devices in odd formats probably still need a look. The tests that seed PlayDate must switch to the invariant culture too.

The menu test should pin down two things. A first load under fa-IR followed by a load under en-US must not throw and must leave ClaimValue at 0. A day-old invariant-formatted date must still raise ClaimValue to 1. The test also restores the original culture afterwards.